In the in-app data loader, the local variable that holds each SKU's parsed "id" attribute is named as if it held a coin amount. That misleads anyone reading or extending the SKU parsing code. The name should say that the value is the product's id, with no change in behaviour.

When the loader reads a skudetail element, it defaults a local integer to 1, overwrites it with int.TryParse on the "id" attribute, and passes it to the SkuData constructor right after get_iscosumable. The local is called result_coin. Nothing in this method treats it as a coin count, so the name is just wrong. A reader could easily assume it carries a reward quantity, and someone might later wire it into reward logic by mistake. I'll rename it to result_id, in the declaration, the default assignment, the TryParse out argument and the constructor call. That matches the attribute it comes from and sits well beside result_baseprice.

This is a pure local rename, so the default of 1, the parse behaviour and the argument order into SkuData all stay the same. The matching SkuData parameter name or field should probably be checked to see whether it carries the same misleading "coin" naming. No new test is needed beyond confirming that parsing still yields the same id values.